The codebase has accumulated clutter that makes it harder to read and maintain. Content folder paths are repeated as string literals, there are magic float thresholds, duplicate usings, redundant casts and needless temporaries, and enum values are written with fully qualified names. The code should be tidied without changing behaviour.

In this file, the constructor sets the default `m_type` by combining VISIBLE, COLLIDABLE, HAS_UV_OFFSET, HAS_SHADOW and HAS_SUN_DIRECTION. Each flag is spelled out as OBTANOR.XNA.Level.ModelMeshEx.TYPE. The nested TYPE enum already resolves as plain `TYPE` here, so I'll write the flags that way. The same five flags stay set and the comment still holds. I'm not touching the literal integer values or the flag layout.

The same cleanup runs through other files. Texture, model and video content loads switch to shared folder constants in OBTANOR.XNA.Helper.Misc.Defaults, each with its using directive added. A tiny float threshold becomes MathHelper.FLOAT_MIN_VAL. Duplicate usings go, a redundant float cast goes, and a copy of a foreach variable is dropped. For checks, I'd confirm that a new mesh still has exactly those five flags, and that content still loads from the same folders once the constants replace the literals.